The tank level's shots are built without a bullet type, so they fall back to whatever Bullet's default type is instead of acting as mortar rounds. Tank shots should be mortar shots. The main level's shot must still use the weapon chosen in the store. Both kinds of shot should keep the same name, tag, collider and components they have today.

Today two builders make nearly identical shot prefabs. `BulletPrefab` makes a prefab named "Bullet" and sets `BulletType` from `Constant.CurrentBulletType`, the store choice. `TankBulletPrefab` makes "TankBullet" with the same tag, 20 by 10 box, Rigidbody, tk2dSprite and Renderer, but only sets `BulletColor`. That missing `BulletType` is why tank shots do not behave as mortar rounds.

I could add the type to `TankBulletPrefab`, but that keeps two copies of the same setup, which can drift apart again. Instead I'll have one `BulletPrefab` that takes the prefab name and the type. The main level passes "Bullet" with `Constant.CurrentBulletType`, so its behaviour is unchanged. The tank layout passes "TankBullet" with `Constant.BulletType.MORTAR` when wiring `HeroTankScript`. I'll delete `TankBulletPrefab`. The store-weapon comment becomes the builder's summary.

Names must stay exactly as they are, since `Host.Prefab` works by name and other code may look them up. I still need to check how `Bullet` handles MORTAR. A test should check that the tank's prefab is "TankBullet", tagged "Bullet", and typed MORTAR, and that the hero's shot still follows the store choice.